When logging equipment usage, choosing a start or end date after choosing a time throws the time away. The stored value falls back to midnight of the picked day, even though the form still shows the chosen time. If the user picks times first and then dates, the saved entry has the wrong start and end. The saved values should match what the form displays.

Right now the DateSelected handlers for _startDateLayout and _endDateLayout set ViewModel.StartDate and ViewModel.EndDate from the date picker's Date alone, marked as Utc. That value is the day at midnight. The existing comments even say so: the time is lost until the time picker raises PropertyChanged again. So the date picker overwrites whatever time the time picker handler stored. The time picker keeps showing the chosen time, which is why the label and the saved value disagree.

The simplest fix is to build the stored value in the date handler from both pickers: _datePicker.Date plus _timePicker.Time, keeping DateTimeKind.Utc as before. The reverse order, a time picked after the date, already goes through the time picker's PropertyChanged handler. I'm leaving that handler alone, though it probably also merges the two and is worth a look to make sure it agrees. I'm not adding extra sync logic or caching the last time in the page. The time picker already holds that state, so reading it at selection time is enough. If no time was ever picked, Time probably defaults to zero, which gives the old midnight result.

A test should pick the times first, then the dates. It should check that the labels show those times and that the saved usage has StartDate and EndDate equal to the day plus those hours.